Form103's tree names devices by site, e.g. "深井2#机组" or "覃家岗…", and those names do not match the keys DeviceResolver knows ("一级供水2#机组" and so on). So GetDevice returns null and no properties are offered. Site-named devices, including the "lanmelio" alias, should resolve to the same device as their key names.

Today GetDevice looks the incoming name up directly in the devices map and returns null if it is not there. The keys use the stage names (城市供水链, 一级供水, 二级供水, 三级供水A/B/C followed by a unit suffix such as "2#机组"). Form103's tree shows site names instead, so lookups fail. The two name forms differ only in their prefix, so I rewrite the prefix and keep the rest of the name unchanged. I do not add every site-named variant to the devices map, because that would double each entry and spread the aliasing through the table.

I use a small sites table from site prefix to stage prefix, with lanmelio as a second prefix for 覃家岗. SiteKey replaces the first prefix that matches and falls back to the name unchanged, so names that already use stage keys still work. Dictionary enumeration order is not formally guaranteed, but none of these prefixes is a prefix of another, so only one can match. A test should check that "深井2#机组" and its stage name return the same device, that both 覃家岗 and lanmelio map to 三级供水B, and that an unknown name still returns null. If the list that PropertyResolver or the map exposes is meant to list site names too, that still needs a look.